Today the PIS/COFINS description can only be built from a PisCofinsTaxInfo object. Sometimes we have a Gestores PIS/COFINS rule as raw column values, keyed by names such as cst_venda, aliq_pis, aliq_cofins, nat_rec and cst_compra_j. To get the same "PIS/COFINS CST … - PIS …% - …" text for such a rule, we would have to rebuild the object first or copy the formatting logic. We want the description to be built directly from those column values, with the same output and the same length limit. Missing or odd column values should simply be left out, not cause a failure.

BuildPisCofinsDescription takes a PisCofinsTaxInfo and reads five properties: CstSaidaPis, AliquotaSaidaPis, AliquotaSaidaCofins, NaturezaReceita and CstEntradaPis. It feeds them to AddPart, which takes strings, and AddNonZeroPercent, which takes decimals. It joins the parts with " - ". With no parts it falls back to "PIS/COFINS MonitorFiscal", and it cuts the result to DescriptionMaxLength. The formatting is tied to the typed object, so a rule held as column-name/value pairs cannot use it without first being converted.

I will add an overload that takes an IReadOnlyDictionary<string, object?> keyed by the rule's column names. All the formatting moves into that overload. The existing typed method becomes a thin wrapper: it maps its properties onto the keys cst_venda, aliq_pis, aliq_cofins, nat_rec and cst_compra_j and delegates. That leaves one place where the text is decided, so the two entry points cannot drift apart. The other route would be to build a PisCofinsTaxInfo from the column values at each call site. That pushes type conversion into callers and repeats the key mapping.

Because dictionary values are object?, AddPart and AddNonZeroPercent change to take object?. They use pattern matching: only a non-blank string produces a text part, and only a decimal other than zero produces a percentage. A missing key gives null through GetValueOrDefault and is skipped. A value of an unexpected type, such as a double or int coming from a query, is also skipped silently rather than throwing. That is lenient, so I'll mark it with a short comment. Whoever fills the dictionary probably needs to supply decimals for the rates; those call sites still need a check. For the typed path, behaviour is the same, since strings and decimals box into exactly the types the helpers match.

Tests should pin several things. The typed overload's output stays the same for a fully populated object and for one with zero rates and blank strings. The dictionary overload gives the same text for equivalent values. Missing keys and non-decimal rate values are omitted. An empty dictionary yields "PIS/COFINS MonitorFiscal". Long inputs are still truncated to DescriptionMaxLength.